When a downloaded file's size or SHA-256 does not match what the server announced, the downloader should delete the partial file and log a warning with the actual size and hash. It should then fail with the clear "контрольная сумма не совпала" message. Today that path probably fails with an unrelated error instead, so users never see the retry hint. This needs fixing and pinning with a test.

After fetching, the downloader opens the part file and hashes it. Inside that `await using` block it checks the length and hash. On a mismatch it calls `stream.Close()`, deletes the part, and then logs `stream.Length`. Reading `Length` on a closed FileStream most likely throws ObjectDisposedException. If so, the warning is never written, and the caller gets that exception instead of the InvalidDataException with the user-facing text. Closing by hand inside a using block also shows the real problem: the file handle's lifetime and the verification logic are mixed together. The delete only works because of that manual close.

I plan to capture `length` and `hash` into locals while the stream is open, let the using block end, and only then compare, delete, log and throw. That way nothing touches the stream after disposal, the delete runs on a file that is definitely no longer held open, and the manual `Close()` is no longer needed. The success path still ends in `File.Move(part, target, overwrite: true)`. A test should serve bytes whose hash differs from the requested one. It should assert that InvalidDataException is thrown and that neither the target nor the `.part` file remains. A resume test from an existing part file is also worth adding, so the happy path stays covered.